Several identifiers across the game scripts are transliterated Russian words or misspellings, such as the cell counter and tolerance variable in GrigCell's Upgrade, the placement check in MoveCub, the drag-trigger setup in DragCub, the row index in XMLWork and the hint parser in Hint. Readers who don't know the transliteration can't tell what these do, which slows review and invites mistakes in code that already has subtle invariants. I want them renamed to clear English names that describe their role, with behaviour left exactly as it is, including the comments that refer to them.

In GrigCell.Upgrade, cellNado counts how many children of the dragged piece land on an empty cell, and ValueRas is the snap tolerance computed from the x spacing between CountCell[0] and CountCell[1]. A child matches a cell when both its x and y offsets are strictly below that tolerance and the cell's sprite is SpriteNull. The match is written into CellUpgrade at index cellNado, and placement goes ahead only when cellNado equals upgradeCell, which is game.Length. The names say nothing about this to an English reader, so I'm renaming cellNado to cellFound and ValueRas to SnapDistance.

This is a pure rename. I'm not changing the comparisons, the tolerance formula or the order of checks. The comment that warns about cellNado possibly exceeding game.Length, if one child ever matched two cells, names the field, so it has to take the new name or it will point at nothing. The same goes for the other files. In MoveCub, Proverka becomes CheckPlace along with its one call site. In DragCub, Start1 becomes AddBeginDrag. In XMLWork, Lenth becomes Index, and the "Row" + (Index+1) comparison keeps the same arithmetic. In Hint, Preobraz becomes ParseCells, and the ordering comment above the call has to name the new method. These are private members called inside their own classes, so I don't expect outside callers. Unity could still invoke a method by string through SendMessage, Invoke or an inspector event, so I'll search the project and scenes for the old method names before finishing.

Nothing observable should change. A check should confirm the project compiles, a piece snaps onto free cells exactly as before, a piece overlapping a locked or filled cell is still rejected, and hints still parse entries like "0,3,6," into the same cells.